The waiting control in velneNex.Umbrella.Views.Controls misbehaves in a few ways. It holds back content for an extra delay after an IWaitable view model is already ready. A stale wait subscription can outlive a DataContext switch to the other waitable kind. It can crash in the designer before its template is applied.

In the DataContextChanged path for an IWaitable, the code subscribes to `waitable.WaitUntilReady.Delay(Delay, _dispatcher)`. So even after the view model signals readiness, the content stays hidden for `Delay` longer. The delay belongs to the separate `_delaySubscription` flow, not to readiness itself. The ready notification still has to land on the UI thread, so I'm replacing `Delay` with `ObserveOn(_dispatcher)`. It keeps the dispatcher hop and drops the added wait.

The `waitable2` branch clears `_delaySubscription` but leaves `_subscription` alone. If the previous DataContext was an IWaitable still waiting, its callback could fire later and show content for the wrong object. So I'm clearing `_subscription.Disposable` there as well. In `Update`, the design-tool branch dereferences `_contentPresenter` unconditionally. It can be null before `OnApplyTemplate`, so I'm guarding it.

Tests should cover three things. Content should appear without the extra delay once an IWaitable signals ready. Switching from an IWaitable to a waitable2 DataContext should not apply the old completion. Calling `Update` in design mode before the template exists should not throw.